Several WinForms control fields across the MoDoMania forms carry misspelled names, such as PDnyamic, TSBtnHHelp, LLineCnTitle and PCostumer. These typos make the code harder to search and read. The controls should be renamed to their correct spellings, with behaviour and layout unchanged.

In the main form's code-behind, the dynamics panel field is spelled PDnyamic. It is hidden in the reset/initialization block that sets the file name to "Unknown.mss". It is shown when TCSetup's selected tab is TPSpeed and hidden on any other tab. The designer file declares and lays out the same field under that name, so any rename has to touch the designer and the code-behind together. If only one side changes, the build breaks.

I'm renaming the panel to PDynamic at its three uses here and in the designer. I'm also fixing the other typos in the same pass: TSBtnHHelp, LLineCnTitle and PCostumer, including their Name strings. Renaming TSBtnHHelp also changes its image resource key, so I still need to check that the .resx entry gets renamed to match. The tab-switch visibility logic stays as it is. A quick check is a clean build followed by switching to and away from the Speed tab.